The test setup that waits for earlier translation tasks to finish has its own hand-written polling loop. It duplicates the shared wait helper and gives a poorer timeout message, one that leaves out the collected errors. The wait should go through the common helper so the loop lives in one place and a timeout reports the same detail as every other wait. It must still run off the UI thread.

Right now the setup locks `ProcessingThreads` inside a loop. It checks whether every entry's `thread` field is no longer alive, sleeps 100 ms between checks, and throws a bare `TimeoutException("earlier tasks")` after 60 seconds. `WaitFor` already does the same deadline loop, and its timeout message includes the `Errors` list. But it always evaluates the condition through `Ui(...)`, that is, on the UI thread. This check can't go there, because the connector calls into the UI thread while it holds the lock on `threads`. If the UI thread then waits on that same lock, the two deadlock. I think that is why the loop was written by hand.

So I'll add an optional `onUi` parameter to `WaitFor`, defaulting to true so every existing caller behaves as before. When it is false, the condition is invoked directly on the calling thread. The setup then calls `WaitFor` with the lock-and-check lambda, `"earlier tasks"`, and `onUi: false`. I'll keep a short comment explaining why the check stays off the UI thread. The 60-second default matches the old deadline. The sleep interval between polls becomes whatever `WaitFor` already uses, which I should check. No other callers need to change. The existing tests that reuse the main form exercise this path, and a real deadlock would show up as a hang there.